The business-logic model carries several names for the same value. Task exposes its unique id as both MSPTaskEUID and MSPTaskUID, and its milestone flag as IsMileStone, IsMilestone and Milestone. Assignment dates exist as StartDate/FinnishDate and as nullable Start/Finish, and task links have a handful of alternative id names. Readers cannot tell which name is real, and code ends up comparing fields that only look different. We want each value reachable under one name, with the callers in the views updated, and no change in what the grids show or in the saved XML.

Today the view code matches tasks to assignments with task.MSPTaskUID == item.MSPTaskUID. On Task, MSPTaskUID is only an [XmlIgnore] wrapper that reads and writes MSPTaskEUID. On Assignment, MSPTaskUID is a real stored field that holds the task's EUID. So the comparison is right, but it reads as if both sides stored the same kind of id. The date filter in the timesheet fill uses ass.Start.Value.Date and ass.Finish.Value.Date, which are nullable wrappers over the non-nullable StartDate and FinnishDate. The assignment copy in the constructor also goes through Start and Finish.

The cause is the layer of alias properties on Task, Assignment and TaskLink. I am removing them, so every caller has to use the stored name. In this file that means three things. Task lookups use MSPTaskEUID on the task side against the assignment's MSPTaskUID. The date filter and the assignment copy use StartDate and FinnishDate. The line tsk.Milestone = tsk.IsMilestone goes away, because both names resolve to IsMileStone and the line assigns the field to itself. Keeping the aliases and marking them obsolete would leave two spellings live for a long time, and the confusion is exactly what I want gone.

The nullable wrappers need care. The Start getter wraps StartDate, which is a plain DateTime, so it never returns null, and .Value never threw. Reading StartDate.Date directly therefore filters exactly the same set: an assignment is kept unless its start date is after FDate or its finish date is before SDate. On the setter side, Start = null stored the default date through GetValueOrDefault. Copying StartDate to StartDate straight across gives the same stored value. The aliases were all [XmlIgnore], so the serialized form does not change. The Assignment copy sets the two date fields twice. That was already true before and stays harmless, so I am not touching it here.

The null-handling behaviour around these lookups stays as it is. The Exists check still guards the task-name First. The resource First and the FirstOrDefault on the task in the constructor remain unguarded, and the comments beside them still describe how the catch ends the fill. That is a separate concern and not part of a rename.

Other code has to move too. The predecessor view uses LinkCleintUID, LinkCleintTaskId and LinkMainUID, which become SuccessorEUID and PredecessorEUID. The task-progress view filters assignments by TaskEUID, which becomes the assignment's MSPTaskUID. I also need to check the WorkingDate reference on the timesheet entries there and make it match the field that type actually stores. The view tests build assignments with Start and Finish in object initializers, so those must switch to StartDate and FinnishDate or they will not compile. Beyond these, I will have to search the whole solution for any remaining alias use, because the compiler will only flag the ones it builds.

For tests, the existing view tests should keep passing unchanged in their expectations: the resource sheet rows and the timesheet rows in the same order, such as "Design/Ann Lee", "Build/Bob Day", "Test/Ann Lee", "Build/Ann Lee". The date-window filter should still include an assignment whose finish falls on the window start and exclude one that starts after the window ends. Ideally one test would use assignment and task ids that differ. That would pin down that lookups go through the task's EUID, which the comment there says the current fixtures deliberately avoid exercising.